When a group contains only one lead, the edited toolpath does not lift back up to the clearance height at the end of that lead. The tool stays down at cutting depth. Groups with several leads already retract correctly, and single-lead groups need to behave the same way.

The loop over a group's edges has separate branches. One branch handles the opening edge and appends its UDEs to path1. The else-if for j == GetLoopEdgeCount(change11) - 1 probably produces the lift for the final edge. When a group has exactly one lead, that single index matches the first branch, so the final-edge branch never runs and no lift is emitted. I could turn the else-if into an independent if. That risks running the rest of the final-edge logic together with the opening-edge logic and duplicating moves, so that branch still needs a look before touching it. It is safer to add only the lift inside the first branch, guarded by the same last-index check.

I take the last move from GetLeaLastMove(change11[j]). I skip the lift when that move or its linepoi is null, or when the end Z is already at or above leahei. Otherwise I raise the point to leahei and transform it with mat4. I then append a linear Departure move with the custom feedrate. A test should check three things. A single-lead group ends with a departure to leahei. A lead already at that height gets no extra move. Multi-lead groups come out unchanged.